The student dialog no longer matches how mediums of instruction are described: each medium entry now has a display name and a stored code, but the dialog still reads the old fields. The medium drop-down has to show the names and save and reload the codes, or a student's medium is lost or wrong. Opening the dialog to add a new student should also not require passing an explicit empty student. Every caller should be able to open it with no argument.

Today the constructor fills CmbMedium with a blank entry followed by each medium's Label. It looks up the stored medium with NoteBank.StudentMedium and selects 1 plus the position in NoteBank.Mediums whose Value matches. On save it reverses this: index 0 or -1 stores null, and index n stores Mediums[n - 1].Value. The medium entries are now described by Name and Code, so I read Name for the list and match and store Code. The index arithmetic and the blank-first layout stay as they are, and so do the comments explaining them. Matching on the code rather than the display name keeps the stored value independent of how the name reads.

One edge case I keep on purpose: a stored code that is no longer in NoteBank.Mediums gives FindIndex -1, which Math.Max clamps to 0, so the first real medium gets selected. A student without a medium (mid == null) gets the blank entry and saves back as null.

The constructor's parameter becomes Student? student = null, so "new StudentDialog()" opens in add mode. The existing add = student == null and s = student ?? NewStudent() already handle that. Call sites that pass null can keep doing so. Other places that read Label or Value on mediums probably need the same rename and still need a look. A test should pin down a round trip: saving a medium stores its code, reopening selects that same entry, and the blank entry stores and restores null.